When the peer sends a frame with a bad length, the socket closes and reports code 30. Calling Connect again on that same Lua socket object should open a fresh connection and report the connected code 2. Scripts should not need to create a new socket object to recover.

The existing socket test already covers the bad-length case. The peer sends a malformed frame, and codes(sock) ends with "30" once the socket has closed itself. The test never tries to reuse that socket, though. Probably some per-connection state from the dead connection outlives the close and blocks or spoils a second Connect. That could be a closed or failed flag, the old client or stream, a receive loop still attached, or leftover bytes from the bad frame in the read buffer. I need to check which of these the close path leaves behind.

I prefer to have Connect fully reset the connection state, rather than patching only the bad-length close path, so that any earlier close leaves the object reusable. Stale buffered bytes matter most here: if they survive, the next connection would read them as the start of a frame. For the test, while the same server is still listening, I call sock:Connect on the same port again. I then wait until codes(sock) ends with "30 2", which means exactly one new connected event follows the close.